Several Fire TV adapters and views reach the view model by casting the binding context to IMvxDataConsumer just to read DataContext. The cast is redundant and brittle, and it needs an extra MvvmCross.Base import. The view model should be read straight from the binding context, with behaviour unchanged.

Today HomeClassesRecyclerAdapter's constructor takes an IMvxAndroidBindingContext and gets the view model by casting it to IMvxDataConsumer, then reading DataContext as IViewModelBase. The only reason the file imports MvvmCross.Base is that cast. The favorites fragment already reads BindingContext.DataContext directly when it creates AllClassesRowRecyclerAdapter, so the binding context probably exposes DataContext itself and the cast adds nothing. I'm dropping the cast and reading bindingContext.DataContext as IViewModelBase. That keeps the soft "as" conversion, so a DataContext of some other type still yields null, as it does now. Then I remove the unused using.

For consistency I'm doing the same in the other places that use the cast: the row adapter that builds AllClassesColumnRecyclerAdapter, and the scroll-listener setup in the favorites fragment. While in that fragment, I'm renaming the misleading ignoreThis variable to view, because it is the view that gets returned. Nothing should change at runtime. What to check is that the home classes list still gets a non-null _viewModel when the binding context holds an IViewModelBase, and that the build passes without the removed imports.